Printing from the viewers has two faults under Mono. Pages don't reliably come out landscape with half-inch margins by default, even though that is the intended default. And after a print preview, the next preview (of another view) or the next print doesn't render properly, because the preview leaves the document in a changed state.

Wanted: pages default to landscape with half-inch margins, and Page Setup margins still move the layout. A preview must also leave the document as it found it, so later previews and prints go to the right place.

Each viewer sets its landscape and 50-hundredths margin defaults on the shared PrinterSettings' DefaultPageSettings. The comments say this reaches the document because the instance is shared. But the page setup dialog edits the document's own DefaultPageSettings, and the existing test already sets margins on printDoc.DefaultPageSettings to move the layout. So the defaults probably never reach the page settings the document actually prints with. I will set Landscape and Margins on printDoc.DefaultPageSettings in each viewer and correct those comments.

Preview has its own trouble. Mono's PrintPreviewDialog puts a preview controller on the document and leaves it there, so the next preview or print sends its pages to that controller. Clearing or resetting the controller in every viewer would scatter the fix. I prefer a small static helper on PrinterBase that records dialog.Document.PrintController before ShowDialog and restores it in a finally block, so it is restored even when the PrintPage handler throws. Every ShowDialog call on a preview dialog goes through it. Mono's preview also draws on a portrait-sized bitmap whatever the orientation. Now that the document really is landscape, a QueryPageSettings handler should swap the paper's width and height and clear Landscape, but only when the controller reports IsPreview. A real print keeps its orientation, and a null controller is left alone.

The print tests need to pin this down. The margins test should first print with no changes and check that the page image is wider than tall and that the title's X is "50". Then it sets margins of 200/150 and expects the title at 200, 150. A Title() helper keeps those reads short. The second test drives the monitor's non-public Print(PrintAction.PREVIEW) by reflection. A background thread polls for the controller to change, which proves a preview actually ran, then closes any open PrintPreviewDialog through BeginInvoke. The test asserts that the preview happened and that the original controller object is back in place.

The preview command sits behind the premium check, so this test uses the same premium viewer trial settings the export tests now use. Other viewers that call printPreviewDialog.ShowDialog directly still need a look to make sure they route through the helper too.